Several private fields and a helper in the sensor class have names that say the wrong thing. The sync-message counter is called a sequence number. A value that only tags log lines is called a last tick count. A counter used to build surrogate sensor IDs is called a thread ID. Give them names that match what they do, so readers stop misreading the decoder and logging code. Behaviour must not change.

Today `m_lastSequenceNumber` holds the last synchronisation message value. It is pre-seeded to 3599 on a SynchronisationMessage indication, reset to -1 for firmware with major release below 7, and cast to short for `CalculateSyncDelta`. Calling it a sequence number hides that it is the sync counter. `m_lastTickCount` is set once from `Environment.TickCount` and then only passed to `GetLogPrefix`, so it acts as a per-instance log tag, not a tick reading. `ThreadID()` and `sm_iLastThread` are just an `Interlocked.Increment` counter feeding the "unknown (wire: P..)" surrogate ID. They have nothing to do with threads.

I am doing a pure rename: `m_lastSyncCounter`, `m_logInstance`, `sm_lastSurrogateNumber` and `NextSurrogateNumber`. The initial values, the increment and the int types stay as they are. All private references need updating in the partial files: the sync handler, the indication and response logging, the operating-mode request logging, the firmware branch and the surrogate ID setup. The comment that names the field should be updated too. Because nothing changes at runtime, I rely on the build catching any missed reference. The existing sync-delta and surrogate-ID tests should pass unchanged.